The regression matrix results expose members whose names are cryptic or lower-case: vif, Sqr2, AX and AxxEv. The report code that builds the collinearity, R-squared change, standard deviation and eigenvalue tables reads these members throughout. Readers have to guess what each one holds. We want descriptive names for these members, and the printed reports must stay exactly the same.

In this collinearity block, each row takes the term's label from _model.Mdl.XLab. It formats _model.Mat.vif as the VIF. When vif is above zero, it derives R-squared as 1 - 1/vif and tolerance as 1 - (1 - 1/vif). The diagonal value comes from InvDiag. The problem is the lower-case, abbreviated vif. The comments explain VIF well enough, but the member name does not match the PascalCase used by neighbours such as InvDiag, TvBeta and TpBeta. The sibling members Sqr2, AX and AxxEv are harder still to decode. I am renaming them on the matrix results type to VarianceInflation, SquaredR2, ScaledMatrix and CrossProductEigenvalues. I considered keeping the old names as aliases, but that would leave two spellings in use, so I am updating every caller instead.

This is a pure rename, so behaviour must not move. The guard stays "> 0.0", the arithmetic stays the same, and the format indices stay Fmt(8) and Fmt(2). Zero or negative VIF still leaves cells 3 and 4 empty. The same rename has to reach the other report writers that read vif, Sqr2, AX and AxxEv. Any remaining references elsewhere in the project still need a search, because a missed one simply fails to compile. For a test, a model with a known VIF of 4 should still print 0.75 and 0.25, a zero VIF should leave both cells blank, and the other tables' output should be byte-identical to before.